The reports menu no longer builds against the current report enumeration. The inventory (stock) report entry and the accounts-payable report entry are still matched by names that the menu-module enumeration no longer offers, so the whole reports module fails to compile and neither entry can open its screen. Users need both entries to open their usual windows again, EstoqueRelUI for inventory and ContaPagarRelUI for accounts payable, and every other report entry should keep opening the same window it opens today.

The dispatcher in MibeVio.Relatorio is one long if/else-if chain. It compares menuReportItem.MenuModuloSub against members of Entity.Reports.Enums.MenuModuloSub and, on the first match, opens the matching report window, passing menuReportItem.Codigo. Two branches still test MenuModuloSub.Estoque, which leads to EstoqueRelUI, and MenuModuloSub.ContaPagar, which leads to ContaPagarRelUI. As I understand the enumeration now, those values are named ESTOQUE_INVENTARIO and ContaPagarModulo. I should confirm that in the enum file before editing, because the old names no longer resolve and that alone is enough to stop the build.

The fix is to point those two branches at the current member names and leave their targets unchanged. I could add aliases named Estoque and ContaPagar back into the enum so this file would compile untouched. I prefer not to. Aliases with duplicate values blur which name is canonical, and other code that builds menus from the enum, such as CommonBLL.convertMenuReportItensToItemCombobox, might list them twice. Turning the chain into a switch would also be tidier, but that is a wider rewrite than this break calls for.

The edge cases sit in the chain order. Because the first match wins, I need ESTOQUE_INVENTARIO not to share a value with any member tested earlier in the chain. I also need ContaPagarModulo to stay distinct from ContaPagas, which opens ContaPagasRelUI on the very next branch. If either pair collides, the wrong window opens without any error. Equals on the enum compares by value, so a renamed member that keeps its old value behaves exactly as before for any stored menu codes. If the value also moved, saved menu items probably need a look too.

Beyond this file, other places that still use the old member names need the same update. Nearby work is also moving report screens from UsuarioAutenticado to Login.get and supplying plain report classes where layouts are absent, so that the project compiles as a whole. I will search the solution for MenuModuloSub.Estoque and MenuModuloSub.ContaPagar and check that no stray reference remains. I must keep MenuModuloSub.ContaPagas and similar names out of that replacement.

A test should pin the mapping itself. Dispatching an item whose MenuModuloSub is ESTOQUE_INVENTARIO should create EstoqueRelUI, and one with ContaPagarModulo should create ContaPagarRelUI, each receiving that item's Codigo. A neighbouring case, ContaPagas still creating ContaPagasRelUI, guards against the chain catching the wrong branch. The baseline check is that the reports project builds.